The income tax setup screen has two problems. The 2024 rate table is always fetched for tax category "A", whatever category the user has picked. When a different category is selected, the grid therefore filters data that was loaded for the wrong category. Also, adding a bracket with the "R" income tax type saves it under the same code as "T", so the two types cannot be told apart later. Each category and each type should load and store its own data.

When IsUse2024Rate is "1", the page loads the 2024 table by calling sClient.LoadIncomeTax2024 with the year, a hard-coded "A" and the access token. Later the grid binding builds a DataView over ds2024.Tables[0] and filters it by CATEGORY equal to rdoTaxCategory.SelectedValue. That filter only gives correct rows when the category is "A". For other categories it probably shows nothing, or only whatever the service returns. The comment even says the dataset was requested for "A". I will pass rdoTaxCategory.SelectedValue to the load call and update the comment. I am keeping the RowFilter: it does no harm, and it guards against the service returning mixed categories. One thing to confirm is that rdoTaxCategory already holds its selection at the point of the load, not only at binding time. Both places read the same property, so it should.

In btnAddNewRecord_Click, "N" maps to cfund.CAT "TAX" and every other value falls into the else branch, which sets "TAT". I will add an explicit branch for "R" that sets "TAR" and keep the else for "T". Changing the else itself to "TAR" would be wrong, since "T" must keep storing "TAT". The summary comment needs to describe the three mappings. I still need to check that the backend and any loading code accept "TAR"; if they only query "TAX" and "TAT", brackets saved under "R" will not show up.

Tests should cover three things. A non-"A" category should request its own 2024 data. Adding with "R" should store CAT "TAR". Adding with "T" should still store "TAT".